When I edit templates for several broadcasts in the broadcast editor and press OK, only the templates of whichever broadcast is selected at that moment get saved. Edits to other broadcasts' templates, such as additions and deletions, are lost. Every broadcast's template changes should be saved.

Right now `ViewModelToModel` passes `BroadcastTemplates` to `_modelManager.UpdateTemplatePositions`. That collection probably holds only the templates of the selected broadcast. So when the user adds or deletes a template on one broadcast and then selects another, the first broadcast's changes never reach the manager. The view model already keeps `_templates`, which is probably the full list across broadcasts. I will save that instead of rebuilding a union from the visible list. It is probably the same object set, so a template marked for deletion through `DeleteTemplateCommand` should still carry its `ModelState` there. That still needs a check.

Two gaps follow from this. A newly created template goes only into `BroadcastTemplates`, so it must also be added to `_templates`. And `_templates` is not initialised, so I give it an empty list to keep a fresh editor from failing on save.

The test should add a broadcast and delete its template. It should then switch `SelectedBroadcast` to another broadcast before `OkClick`, and assert that the deleted template still reaches the manager.